In the multiplayer server browser, when a server's data arrives in pieces, the filter judges visibility from only the newest fragment rather than the row's combined information. Rows can be hidden or shown wrongly. Visibility should reflect the full merged state of each server.

ReceivedItem either creates a new row or, when one already exists for the server, merges the incoming GameServerItem into it through value.AddData(item). It then calls PassesFilter(item) on the raw incoming item, sets the row active or inactive from that result, and updates the ActiveShown and ActiveHidden bookkeeping. The doc comment even says the filter uses the incoming item. A later partial update can carry fields that are empty or stale, while the merged row holds the full picture. The filter then hides or shows rows based on incomplete data, and the counts drift with it.

I will filter on value.ServerItem, which after AddData should be the merged state, and fix the summary comment to match. For a new row this is probably the same as item, so nothing changes there. I should check that ServerItem really reflects the merge. A test should send two partial updates for one server, where only the combination passes or fails the filter. It should confirm that the row's visibility and the ActiveShown and ActiveHidden counts follow the merged result.